The buy-ship dialog no longer builds, because it still refers to the old names for the stat attributes and slot categories. Those enums now use upper-case names that match the data, such as HIT_POINTS, SPEED, AGILITY, TURRET_ANGULAR_VELOCITY, ATTACK, CONTROL, PASSIVE and DEFENSE. The dialog needs to follow that renaming so the project compiles and the new ship's stats and slot groups show correctly again.

BuyShipDialog fills four stat widgets for the new ship by calling Prepare with dataNew.ID and a PerksAttribute.Attribute value: Health, Speed, Agility and AgilityTurret. Its category lookup switches on ItemSlotCategory.Ctg.Attack, Control, Passive and Defense to pick the parent container. Both enums have been renamed to upper-case forms, so none of these references resolve any more. The other call sites were also inconsistent. UpgradeShipDialog used TurretAgility and Defence. FittingShip used ShipSpeed and ShipAgility, plus Sail, Deck, Helm and UnderDeck for categories. So this dialog's spellings were its own guesses and can't be kept.

I map each old name to its new meaning rather than adding aliases back onto the enums. Health becomes HIT_POINTS, AgilityTurret becomes TURRET_ANGULAR_VELOCITY, and the four categories become ATTACK, CONTROL, PASSIVE and DEFENSE. The category is spelled DEFENSE, while the attribute stays DEFENCE, so I need to be careful not to mix them up. Stat compares m_attr against SPEED, AGILITY and TURRET_ANGULAR_VELOCITY to apply the ship's max caps, and against HIT_POINTS to truncate health. The dialog has to pass exactly those values, or the capping and truncation quietly stop applying. The other dialogs and files still need a look for any remaining old names. A test should open the buy dialog for a ship and check that each item slot lands in its matching category container and that the four stats show the ship's values.